When the outbound HTTP adapter forwards a message, any "http.header." entries such as Host or Content-Length are copied onto the outgoing request unchanged. A carried-over Host can then reach the downstream server. Forwarded requests should skip connection-level and framing headers the way replies already do, so the target sees its own authority.

Today the inbound adapter, when it builds a reply, strips the "http.header." prefix and skips names that IsRestrictedResponseHeader flags. That check covers Content-Length, Host and probably other connection-level or framing headers. The outbound adapter applies no such filter. It copies every prefixed header into request.Headers through TryAddWithoutValidation. A message that came in through the inbound side carries the caller's Host header, and that value can be forwarded to the downstream server instead of the client setting the right one.

I'd rather not keep a second copy of the list in the outbound adapter, because two copies would drift apart. So I'll rename the helper to IsRestrictedHeader, make it internal, reword its comment so it covers both directions, and call it from the outbound loop on the name with the prefix removed. The test should check that the server receives a Host equal to the target URL's authority, and that ordinary headers like X-Correlation-Id still get through.